The Check Markings menu in the author tool only reports the mandatory marks that are still missing. All the other checks that run before verification are left out: missing project files, nature of development, the object handle file, floor uses, stilt floors, road or means of access, building outer lines against the building area, multiple marks on a single item, objects that could not be hatched, and objects with Z coordinates. Users find these problems only when verification itself fails. Check Markings should run all of these checks, starting with the project's files, and show every problem in one message. When nothing is wrong, it should say the project is in order for verification.

Today mnuCheckMarkings_Click calls AuthorVerifyCommonFunctions.BasicMarkCheck and nothing else. If that returns true, it shows "Please mark the following" followed by the missing list. Otherwise it says all mandatory items are marked. A drawing can pass this menu and still fail verification on any of the other pre-verification checks, which the menu never runs. The fix is to make the menu run the same checks verification runs first and report everything it finds.

These checks do not share one convention, and that is the main trap. CheckMandatoryFilesforVerification and FloorUsesSelectionValidate return false when something is wrong. The rest (CheckDatainObjectHandleFile, BasicMarkCheck, StiltValidation, ValidateStiltFloor, RoadorMeansofAccessAbuttingSiteValidation, BuildingBoundaryBuildingOuterLineAreaValidation, ValidateandListMultipleItemsMarkedforSingleItemMarking, ValidateListObjectsNotabletoHatch, CheckZCoordinatesAvailable) return true when they find a problem. NatureofDevelopmentValidation("OPEN") shows its own message. When it fails I should simply return and not stack a second box on top of its own. I'll put a short summary comment on the handler so nobody flips a condition later. The file check runs first, as the task asks.

I want one box, not a separate message per check. I'll collect the texts in a List<string>, give each a short heading where the check returns a bare list, and join them with blank lines. Each entry gets TrimEnd so trailing newlines from the check functions don't pile up between sections. Where a check already returns a full sentence, such as the object handle file and road checks, I add its message as it is. I'm using Environment.NewLine rather than "\n". The old test expected "\n" inside BasicMarkCheck's own text, and I don't touch that text. If the list ends up empty, the box says "All is in order for verification."

Other parts need to move with this. Project setup should refresh the AAP file and read the drawing preparation mode from the project details instead of forcing CADNEUTRAL. Otherwise the file and drawing checks judge against stale values. NatureofDevelopmentValidation keys off ProductType. That enum's summary should say the validation knows SingleWindowPlus and AutoPlanKL, and whether AutoPlanAuthor stays in the enum needs a look there.

Tests should pin down several things. The existing Check Markings test must stop asserting the exact whole message and assert containment instead. It should expect the missing-files heading with "Road Details", the drawing-preparation message, and no mention of the AAP file. The mandatory-mark list should still shrink once Site Boundary is marked. A new test should mark a building boundary and a building area whose outer lines don't match. It should then check that the outer-lines heading is followed on the next line by the offending floor.